The integration test for a player who abandons a PvP battle and logs back in only checks that the server reports "noplayer_penalty". It never checks what that device's home screen shows, so a penalty view that fails to appear, shows the wrong remaining time, or does not count down would go unnoticed. The test also taps a home button name that no longer matches the screen. Separately, the friend battle test sometimes starts while the PvP tab is not selected, so its taps fail.

Right now, after the returning device logs in, the test asserts the server's check result and then waits a flat 10 seconds before tapping "vs_player_btn", "practice_btn" and "friend_btn". That blind wait proves nothing about the penalty screen. The home button is "VSPlayerButton" everywhere else in these tests, including the friend battle test, so the old name is probably stale. I want the test to show that the penalty view appears and counts down what remains of the battle's 15 minutes.

I compute the end time from the check reply's start_time plus 900000 ms. Then I wait up to 60 seconds for "AIBattle" to be shown. I read the displayed value from the device log: drop lines starting with "E ", walk back to the last "----------------" separator, and parse the two lines before it as seconds and then minutes. After a short settle, the shown value should be within 10 seconds of the real remaining time, which allows for rendering and clock skew. A few seconds later the value must be strictly lower, and I also check that it is not negative. That replaces the old 10-second pause with real waiting. The log format is my reading of how the view prints, so it still needs a look in the client.

In the friend battle test the device can land home on a tab other than PvP. Before tapping, I poll Game.Names() for "VSPlayerButton" for 5 seconds, and if it is missing I tap "TAB_PVP_BATTLE". That is cheaper than always switching tabs, and it does no harm when the tab is already selected.